The switch that converts the stored extraction method into a combo-box index matches on bare numbers (3, 0, 4, 5, 6, 7). Nobody can tell which method each number means, and the comments give method names that no longer fit. The cases should refer to the extraction methods by name, with each one still giving the same index.

Right now the switch on ExtractionMethod turns raw integers into a result index. 3 gives 0, 0 gives 1, 4 gives 2, 5 gives 3, 6 gives 4 and 7 gives 5. Any other value leaves res alone. The trailing comments name methods such as MaximalField and BasicWithPermittedRowandColErrors, and those names don't line up with the ExtractingMethod enum members. The magic numbers are the actual problem: if the enum is ever renumbered, this mapping breaks quietly. I'll replace each literal with a cast of the matching enum member, namely Zero, Average, Avg_plus_1_STD, Avg_plus_2_STD, Avg_plus_3_STD and Quadrille. I keep the int cast because ExtractionMethod is probably an int property, so changing its type would spread further than I want.

This is only correct if each member's underlying value equals the literal it replaces. I need to check Zero = 3, Average = 0, Avg_plus_1_STD = 4, Avg_plus_2_STD = 5, Avg_plus_3_STD = 6 and Quadrille = 7 against the enum definition. If two members share a value, the compiler will reject duplicate case labels, which helps. A test should go through each member and assert the index it maps to.